BuildingsMasksInfo's per-mask direction table covers only masks 0 through 254. When all eight direction bits are set, the mask is 255 and the lookup throws an index-out-of-range exception. Every possible byte mask, including 255, should resolve to its list of directions.

Right now the constructor allocates FDirectionsByMasks with 255 entries. The loop then fills one entry per index up to the array's length, so the valid masks run from 0 to 254. The doc comment and the inline comment both admit that mask 255 is missing, yet a byte mask with every bit set is perfectly reachable. It probably comes up whenever a building has neighbours in all directions. This is an off-by-one in the array size, not a problem with how the entries are built.

The simplest fix is to size the array to 256. The existing loop is driven by FDirectionsByMasks.Length, so it picks up the extra entry with no other change. I prefer this over clamping the index or special-casing 255 at call sites. I also need to bring the summary comment into line with the new range. A test should confirm that mask 255 returns all eight directions, and that mask 0 still returns a single 0.